When a category code, name or description, or a callout text, contains a double quote, the combo boxes and filters in the bubble-note placement tool show the literal "&#34;" instead of a quote character. All other entities (&amp;, &lt;, &gt;, &apos;) already come through as plain characters. Quotes should appear as ordinary characters everywhere that text is shown or compared, the same way in every loader, so users see and match the text they actually wrote.

In this loader, CAT_CODE, CAT_NAME, CAT_DESC and CALLOUT_TEXT are filled by a chain of Replace calls. The chain turns &amp;, &lt;, &gt; and &apos; into their characters, but it swaps &quot; for "&#34;". That is just another entity, so a quote never becomes a real character. The comment above the category fields says the filters and combo boxes compare against these replaced strings, so the leftover entity shows up in the UI and also breaks any comparison with typed text. The fix is to map &quot; to a real double-quote character in each chain.

I could put the chain into one shared helper, or use a framework HTML or XML decode. For now I am keeping the existing inline chain and only changing the &quot; target. That way every other mapping behaves exactly as before. Order still matters: &amp; is replaced first, so text like "&amp;quot;" comes out as a literal quote after this fix. That was already true for the other entities, and I'm leaving it as is.

The sibling loaders have the same chain and need the same change. In some of them the NOTE line calls Replace and throws away the result, so it has to be assigned back to the row. I should check whether this file handles NOTE the same way. A test should load a category and a callout that contain &quot; and check that the stored row value holds a real double-quote character, while the other entities still decode as before.